This server module no longer builds against the updated PriteTra expression and process API. The stage it checks and the IN criterion operator it uses have new names. It needs to build again, and patient medication list rows must still be derived from source rows as before.

The notify handler acts only when `stage == NotifyStage.AfterSuccessfullResultApply`. Its comment says this is so the source row and its identifiers already exist when list rows are derived. Further down, the `PATIENT_MEDICATIONS_LIST` rows are matched by `siaObjId` with `CriterionOperator.IN`. The updated API probably spells these as `NotifyStage.AfterCommit` and `CriterionOperator.In`. The same operator rename, along with `EqualsTo` to `Equal` and `ValueIn` to `In`, has to be applied in the other modules that build criteria.

Renaming the operator does not change the matching. The stage is the part I need to check. AfterCommit is probably the closest equivalent, but it may fire later than result apply did, so the handler could run outside the original transaction. The comment's precondition, that rows and ids already exist, still holds after a commit. A test should confirm two things. First, the handler fires exactly once at the new stage and creates or updates the list rows. Second, the ObjId query still matches rows across all the source entities the list draws from.